The sub-module service is only a stub. Every method throws NotImplementedException, so anything that asks whether a module has sub-modules, or lists a module's sub-modules, fails at runtime. The service should answer these questions from the stored data, the way the neighbouring modularity and constraint services are being wired up to do.

Right now SubModuleService has no dependencies, and ExistSubmodulesAsync, GetAllSubmodulesAsync and GetSubmodulesByModuleIdAsync all throw. The sibling services (the module constraint, sub-module constraint and plan modularity services) are getting the same treatment in this pass: each takes its repository interfaces from ISOMSightRepositories through the constructor and delegates to them. I'll follow that pattern. I'll inject an ISubModuleRepository, and both the existence check and the listing will go through its GetByModuleIdAsync. The existence check can then just call Any on the result. I'm not adding a separate count or exists query on the repository, so there is one path to keep correct. GetAllSubmodulesAsync has nothing to look up yet, so it returns the modules it is given as a list.

The constructor signature changes, so dependency injection has to register an ISubModuleRepository implementation. I still need to look at how that is set up. If GetByModuleIdAsync returns null, the calls to Any and ToList would throw. I'm assuming the repository returns an empty sequence instead, and I should check that it does. Tests should cover a module with no sub-modules returning false and an empty list, and a module with some returning true and all of its entries.